The sharing pages have no shared place for state that more than one page needs. Right now only the web layer page holds its overwrite flag and lock object. Other pages cannot say whether they overwrite an existing service, which server folder the service goes into, or why sharing is blocked, and there is nothing common that shows that reason at the top of the pane. This state should live in common code so every page can use it.

The base sharing view model in the ArcGIS.Desktop.Sharing namespace already holds common settings, such as ServiceDefinitionSaveLocation and PublishToStandaloneServer, and it has name validation. The lock object and the Overwrite flag, though, are declared in WebLayerViewModel, the lock object privately. Other page view models therefore cannot use them, and there is no common way to show a pane-level error. I am moving _locks and Overwrite up into the base class, and I am adding the state those pages need there: an overwrite display name, the server folder's display name and selected index, and a ProjectID read from Project.Current. I make _locks protected so derived classes can still lock on it. That means the declarations in WebLayerViewModel have to go, or they would hide the inherited members.

For the error banner I am adding a message property and a Visibility property. Both raise change notification through SetProperty so the pane updates. A SetSharingPaneErrorMessage helper sets the text and makes the banner visible together, so callers cannot forget one of the two steps. This helper only shows the banner. Hiding it again still needs thought, probably by setting visibility back to Collapsed. The folder index starts at -1, which means nothing is selected in the list. ProjectID depends on Project.Current being present whenever it is read. That is probably true while the pane is open, but it is worth checking.

Tests should confirm three things. First, the banner starts collapsed and becomes visible with the message after the helper is called. Second, ServerFolderSelectedIndex defaults to -1 and raises property change when set. Third, the web layer page still compiles and behaves the same with the inherited Overwrite and _locks.